The printed sales receipt has two problems. The shop logo loaded from stored bytes can fail to draw or throw a GDI+ error once its source stream is disposed. The QR code prints in the wrong spot on the page. The logo should print reliably and the QR code should sit where the layout expects it.

Today the logo bytes are wrapped in a MemoryStream inside a using block, and logoimg is assigned straight from Image.FromStream. GDI+ needs the stream to stay open for the image's whole life. Once the using block disposes it, later drawing or resizing of logoimg can fail with a generic GDI+ error, or act oddly. I could keep the stream alive alongside the image, but that means tracking two objects and their disposal. Copying into a new Bitmap while the stream is still open, then disposing the temporary image, gives a self-contained image and keeps the using scope as it is. Disposal of logoimg itself still needs a look.

The QR code is drawn at 215, 590, which no longer matches where it should appear. I'm moving it to 340, 875. A check should confirm the logo prints after the stream closes, and that the QR code lands in its intended spot without clipping at the page edge.